The online account sync code no longer builds against the current shared services and DTO types. It still uses member names and namespaces that no longer exist, such as the event type identifier on local and server event types and some unused namespace imports. The sync logic should compile again and behave as before when comparing local event types against the server's list.

In this part of the online account service, each local event type is checked against the server's event type DTOs by comparing `EventTypeId`. Any local type with no match, and a non-null identifier, is collected into `loIfAddedOnServerList` and handled afterwards. The event type model and its DTO probably now expose the identifier as `Id` and no longer as `EventTypeId`, so this comparison no longer compiles. The `Common.Enums` and `Diagnostics` imports also look unused here, or their namespaces are gone. I will switch both the comparison and the null-checked cast to `Id` and drop those two imports. I will not add an adapter or alias property, because the other sync files are being realigned to the current names in the same way.

The logic itself stays the same. A local type matching no server type is still added only when its identifier is non-null, and it is still cast to int. I should check that `Id` on both sides is the same nullable integer type, so that the equality comparison and the cast keep their meaning. A test should confirm that local types missing from the server list, and only those, end up in the added list, and that a local type with a null identifier is skipped.